The sale receipt detail view's code refers to its view model, grids, buttons and columns through meaningless names such as ehCTUPPRoBw, TQETQt2ZCXL and cjITULOpuMw. Nobody can tell which button a hotkey presses, which grid a handler reads, or which columns the discount check shows and hides, so every fix to payment, hotkeys or discount display is guesswork. Please give these members descriptive names that say what they are, consistently across the view's partial files, without changing how the screen behaves: same hotkeys, same payment checks, same focus moves, same discount columns.

Right now the form works, but every member it touches has an opaque name. The view model behind the detail grid is ehCTUPPRoBw. The receipt list's grid view is TQETQt2ZCXL. The hotkey targets are I1WTQZJiE38, DmiTRufF4ff, Lf9TRruiw3T, itdTR7XfG4A, yFiTRAZjD3B and sXmTRN2YvaL. The F7 layout items and buttons are KY8TQJeYYbt, T7JTQmN2cLU, bDPTQWqiyRZ and NaOTQMHT22g. The four columns that ShowDiscountInfoIfExists toggles are cjITULOpuMw, zA5TUxAsOBb, MIYTUkLadpm and owgTUg39jIt. Reading KeyDown or the payment path means matching each of these against the designer by hand.

I am choosing names by role rather than inventing behaviour. The view model becomes _bviewModel, the same name the discount-for-all-items handler in this view will use. The receipt grid view becomes gridView3. The F7 pair becomes btnSaveForeignApt with btnSaveForeignAptItem, and btnSaveCheck with btnSaveCheckItem. The focus target used after Tab, after save-to-memory and after activation becomes searchRestControl. The hotkey buttons are named after their keys, btnF5, btnF9, btnF10, btnF11, btnF12 and btnCtrlF1, because the code only ever uses them through their keys. The discount columns become colDiscountPercent, colDiscountAmount, colAmountWithDiscount and colAmountWithoutDiscount, so the visibility logic reads as what it is: the three discount columns appear only when some item has a positive Discount, and the plain amount column appears otherwise. I am declaring the six buttons and four columns as fields at the top of this partial class with a short comment, rather than leaving them to be found elsewhere.

One thing needs care. At the end of ShowPaymentForm the focus call went to qqRTQ0YlYwJ, a different name from the AwyTUjjH423 used after Tab. I am pointing both at searchRestControl. Before settling on that, I need to confirm that the post-payment focus really belongs on the search field, so this rename does not quietly move the cursor somewhere new after a sale.

Because these are now plain fields declared here, they must be assigned to the real controls wherever the form is built. The designer partial also must not declare them a second time, or the class will not compile. If a button field stays null, pressing its hotkey, for any key other than F5, will throw a NullReferenceException straight out of KeyDown, since only the F5 click is wrapped in try/catch. Likewise, an unassigned column makes ShowDiscountInfoIfExists fail every time it runs. The other partial files of this view, such as the discount-for-all-items handler, must use _bviewModel too, and SaleDetailForm gets the same treatment with _viewModel for its model.

Everything else has to stay as it is. The ItemsForCheck guard still throws before payment while items are pending. The sum captured before RecalculateSum is still compared with the sum after it. Items are still published before PaymentForm opens and an empty list after OK. The PaymentForm2 path still skips publishing the items beforehand and reloading the focused sale afterwards. The order save, RefreshModel, Load, focus still holds on activation and in the save handler. F7 still prefers the foreign-pharmacy button and returns early, and Ctrl+F1 still both focuses gridView3 and clicks its button.

A test should confirm that each hotkey clicks the same button it clicked before, and that F7 picks the right button for each combination of layout visibility. It should check that the discount columns flip on exactly when some item has a Discount greater than zero. Payment should still be refused while ItemsForCheck is non-empty or when the recalculated total differs. After payment, focus should land on the control I intend.